On Linux under Mono, the editor's RichTextBox writes RTF in a different layout from the Windows rich edit control, and our RTF helpers cannot read it. Converting a page to the e-book tag format drops or misplaces bold, italic, underline and colour tags, garbles Thai text, misses jump, popup and sound links, and adds an extra empty line. Changing the font name or size, or deleting images, can also damage the text. Pages edited under Mono should give the same tag output and edit results as on Windows, and RTF from Windows must keep working as it does now.

Every routine in this class reads RTF as the Windows rich edit control writes it. The parsers go line by line and match exact strings: a "\par" at the end of a line, "\ulnone", fixed control-word sequences such as c_Rtf_DelLine built from colour indexes like idx_Color_JumpPage, and code page 874 bytes for Thai. The colour-table step run before the line loop sets the indexes that the link and colour steps depend on. Mono's RichTextBox writes valid RTF that differs on all of these points, so none of the matches succeed.

The differences I have to handle are these. Mono does not always put black first in the colour table, so every \cf index is off by one compared with what we expect. It ends with a "\par" that we read as an extra line. It uses bare "\n" line ends and puts them in other places. It declares \ansicpg1252 and writes Thai as "\'E2A" for U+0E2A instead of a cp874 byte. It puts spaces between control words, writes "\ul0" for "\ulnone", and orders control words differently. It also writes only changes, so a run can set and reset the same toggle, and it leaves the last run open where rich edit closes it.

I could teach each parser both layouts, but there are many string matches spread through the file and they would all need to change. Instead I will write one normalising function that turns Mono's output into the rich edit layout and call it at the start of each public entry point: the tag conversion, ChangeRtfFontName, ChangeRtfFontSize, DeleteAllImageFromRTF, DeleteImageFromRTF and ChangeRtf_DelAllJumpPage. The existing parsing stays as it is. The function only acts when the generator group says Mono RichTextBox and \ansicpg1252 is present. Windows RTF passes through untouched. Because the output declares \ansicpg874, a second call on already converted text does nothing, which matters since these entry points feed into each other.

The edge cases need care. When the colour table lacks a leading black, I shift every \cf index up by one and insert black at the front, but I must skip escaped backslashes. The closing toggles replace the last "\par", and they should only cover toggles whose last setting is still on. The Thai mapping takes U+0E00 to U+0E5F to cp874 by adding 0xA0. Inside each run of control words, a toggle that is set and then reset cancels out. The ordering is \pard first, then the words that end bold, italic or strikeout, then \cf, then \ul, because that is what the line parsers expect.

Two other things have to change too. ChangeRtfFontName joins lines with nothing between them. Now that each "\par" is followed by "\r\n", joining would run "\par" into the next word and make a different control word, so each line must keep its line break. The check for c_RtfEndRtf should compare ordinally, so the match does not depend on culture rules under Mono. I will also reset iAction to -1 with the other statics at the start of the conversion, so a previous call cannot leak into the next one.

The tests should build the editor the way FormMain does. That means the Designer Tahoma font with charset 222, styles applied to selections, link colours plus underline, and entries in ClassLib's jump, popup and sound lists. They should assert the exact tag string for mixed Latin and Thai text, including one link at the very start of the page, where Mono puts the link colour first in its table. They should also check that text run through font name, font size and both image deletions loads back with the same text and keeps its formatting. The tests share statics, so they belong in one collection.